When a patient transfer is recorded, the order row's ad_time is wrong for anything after midday, and for the hour after midnight. A transfer at 14:30 is stored as 0230, and one at 00:15 as 1215. The stored hour and minute should match the 24-hour time recorded for the same transfer elsewhere, so that the order history sorts and reads correctly.

When frmTransfer inserts into addorder, it builds ad_time from Format(Now, "hhmm"). In .NET format strings, "hh" is the 12-hour clock without any AM/PM marker. So afternoon times collapse onto morning values, and the hour after midnight comes out as 12. The column then cannot tell 02:30 from 14:30. The bsh record for the same transfer probably stores a 24-hour HHmm value, which I should confirm where bsh_time is written. The fix is to use "HHmm" here.

I could instead compute the time in SQL with DATE_FORMAT(now(), '%H%i'), the way ad_indate already is. That would take the database server's clock, though, while bsh_time probably comes from the client. Keeping Format on the client with the right pattern keeps the two sources aligned. Noon gives 12 either way, so only the 13–23 hours and the 00 hour change.

The test should assert that ad_time equals bsh_time for the same chart and date. That check only means something if the test runs in an afternoon hour or in the 00 hour. It could also trip if a minute boundary falls between the two writes.